In the account form, picking "Nuevo banco..." in the bank combo opens the banks screen, and the new bank is selected when that screen closes. The branch combo is not updated to match. It does not show the branches of the bank now selected, so the user cannot choose one of the branches just created without reselecting the bank. Creating a bank from the account form should leave its branches ready to pick, just as happens when a bank is chosen normally. The account should then save with that bank and branch.

When the user chooses "Nuevo banco..." in the account form, the form shows the banks dialog modally. Afterwards it refills `cb_bancos` through `ActualizarBanco(_ctrlBancos.ListaParaComboBox())`. Before the refill it detaches `cb_bancos_SelectedIndexChanged`, and it reattaches the handler afterwards. The reason for detaching is that under Mono the refill reselects the same entry, which would reopen the banks form. The side effect is that nothing reloads the branches. The branch loading probably happens in that same handler, so `cb_sucursales` still holds whatever it showed before, not the branches of the bank now in the combo.

I don't want to let the handler run during the refill, because that brings back the loop the existing comment warns about. Instead, once the handler is reattached, I read `cb_bancos.SelectedItem` as a `cBanco` and call `ActualizarSucursal(banco.Sucursales())` myself. This keeps the Mono workaround and does the one thing the handler would have done for this case. The selection can be null, or it can be an entry with `ID()` of -1, which is probably the "Nuevo banco..." placeholder or a similar marker entry. In either case I skip the branch load and avoid calling `Sucursales()` on something that has no branches.

The existing UI test already covers "Nuevo tipo de cuenta..." and "Nuevo propietario..." and asserts that each opens its screen only once. I'm extending it so `cb_bancos` goes through the same path. The dialog callback recognises `frm_abmBancos`, sets the name to "Santander", adds a branch through `btn_agregarSucursal`, and saves. The test's `ConDialogos(..., 9)` overload probably answers the branch-number prompt with 9, but I should confirm how it feeds that value. The `abiertos` bookkeeping still cuts the combo if a screen opens a second time. That check now also guards against the banks form reopening on Mono.

The test should pin down three things. First, right after the combos are set and before saving, `cb_sucursales` shows "9", which proves the branches were loaded without any manual reselection. Second, the opening order is banks, account types, then owners, each exactly once. Third, the saved `cCuenta` has bank "Santander" and branch number 9, not the "Galicia" and 7 it asserted before. The type and owner assertions stay as they are.